Two problems come up when loading a catalogue. First, if any file in the catalogue store cannot be loaded, the whole load is aborted, even when other valid catalogues are present. A bad file should simply be skipped. Second, after the user imports a catalogue, the firmware check runs against whatever document was last loaded during the candidate scan, not against the imported file. The load then reports success with no catalogue actually chosen. Importing should leave the imported catalogue properly checked and loaded.

In the candidate loop, each entry in fileEntries goes through loadIKEFile before pre_check_catalogue runs. If loading throws, the outer catch ends the whole load, so one unloadable file blocks every other candidate. The fix is to call loadIKEFile only inside the branch where pre_check_catalogue has accepted the file. That way rejected files are never parsed, and check_minFWversion_VS_currentETSFWversion and the EEPtoDPTs_map lookup still get a freshly loaded document. I am assuming pre_check_catalogue does not itself need the loaded document, since it takes the filename. This is worth confirming. If it accepts a file that still fails to parse, the outer catch still applies.

In the import branch, the success path calls check_minFWversion_VS_currentETSFWversion on originalXmlDocument_chosenCatalogue. That variable holds a leftover from the candidate loop, not the imported file. On success the method sets result and exits with finalChosenCatalogueFN still null. I could load the imported file here and repeat the checks, but that would duplicate the firmware, map and selection logic. Instead I send the state machine back to FSM_loadCatalogue.CHOOSE_CATALOGUE, so the imported file is listed with the rest of the store and takes the normal route. Then result handling for a successful import comes only from that shared path. The imported file probably needs to land in the scanned directory for this to work, so I should check that. A test should cover two cases: a store with one corrupt file plus one valid file still loads the valid one, and an import ends with finalChosenCatalogueFN pointing at the imported catalogue.